Analytics events are lost whenever an upload fails. If the device is offline, or the server rejects the data, or anything throws while sending, the channel taps and item viewings collected for that upload are gone for good. They never reach the server, even after the connection comes back. What's wanted is that a failed upload leaves those events waiting, so a later timer-driven upload delivers them. Each viewing session's events should stay in their original order. This matters because usage reports currently under-count whatever happened while the app had no network.

Today `GetAnalyticsData` dequeues everything from `_eventQueue` while building the payload. At the end it puts back only the events still held in its local `eventHistory`, which are the non-ChannelClick events it keeps history for. The caller then awaits `_service.LogAnalyticsData` and ignores its result. The catch block only logs the exception's message. So once events leave the queue, nothing brings them back if the send fails, and that is the loss.

I'll keep a field list, `_eventsInUpload`. It is cleared at the start of collection, and every event is added to it as it is dequeued. Events that `GetAnalyticsData` re-enqueues from `eventHistory` are already back in the queue, so I drop them from the list with `RemoveAll(eventHistory.Contains)` to avoid duplicating them. When `LogAnalyticsData` reports failure, or an exception lands in the catch, I drain the queue and re-enqueue the upload's events first, then everything that was in the queue. That queue content includes the re-enqueued history and anything logged meanwhile. I could simply push the failed events onto the tail. But then events of one viewing session could end up behind newer ones, and the next run would rebuild sessions out of order. Prepending keeps chronology. I still need to confirm that `LogAnalyticsData` actually returns a success flag rather than swallowing errors, since that decides whether the non-exception path ever requeues. If an exception escapes midway through collection, the list holds whatever was dequeued so far, and requeueing that is what I want.

The test should pin down the real scenario. The app goes offline after producing three taps and a back, so the first upload meets no network. After waiting past that upload and going online again, all three activities must still arrive, with the expected page ids and the registered device id.